The sash handle rule stores the piece that gets the handle height in a variable named `lowest`. The code actually picks the longest piece on the handle side, so the name misleads anyone reading it. Rename it so the name says what it holds, with no change in behaviour.

In SashRule, the query picks the handle piece. It keeps only the pieces whose Side matches handleSide, orders them by Length from longest to shortest, and takes the first. The comment above it already says it is the longest piece on the handle side, or null when no piece lies on that side. Yet the variable is called `lowest`, and later the loop compares `piece == lowest` to decide which piece receives handleHeightMm and handleSide. The name implies a position ("lowest") that the query never checks, so a reader could think the selection is wrong. I'm renaming it to `handlePiece`, which describes its role rather than a property it doesn't have.

This is a pure rename, and the null case is unchanged: when no piece matches, no piece gets a handle height. Nearby rules have similar misleading locals (`cloth`, `bars`, `omitch`, `detailed`, `code`), and those get clearer names too. No behaviour changes. The existing tests should keep passing, and they should confirm that only the longest handle-side piece carries the handle height.